When a palette is saved and then opened again, the opened window's current-colour swatch shows the first cell's colour and not the palette's start colour. The opened window should show the start colour the palette was saved with. Separately, the "file not found" status message for Getting Started must fit whole in the status box, with no word split across lines.

When a palette comes back from a file, frmPalette swaps in the loaded palette and re-runs the layout, but it never sets pbCurrentColor from the palette's StartColor. The existing save/open test hides this. It checks the swatch against the opened palette's Cells(0), which is the value the window happens to end up with. I set pbCurrentColor.BackColor to _palette.StartColor at the point where the loaded palette is swapped in, right next to the other load-time state. I'm not deriving it from the cells, because the start colour is what the user picked and what gets saved. To make the test pin this down, I set _p.StartColor to red before saving. Then I assert the reopened swatch is exactly &HFF0000, so it can't pass by matching a cell.

The Getting Started message, "gPpro1.0_User_Manual.pdf file not found.", is long, and in a narrow status box the file name can wrap mid-word or run past the client area. The driver module gains a helper, ShowsWhole. It checks that no word spans two lines and that the last character sits inside the ClientSize. After the text assertion I also assert ShowsWhole on tbStatus. If that fails, the status box layout probably needs adjusting, which still needs a look.